The Insert and Update methods of the closing stock business logic return true even when validation rejects the data and nothing is written, while Delete returns false in that case. Callers therefore cannot tell a skipped insert or update from a successful one. All three should report a rejected operation as false, consistently.

Right now Insert checks IsDataOkforInsert and, if it fails, returns true immediately, before building the data object and before clearing the cache. Update does the same with IsDataOkforUpdate. Delete, by contrast, returns false when IsDataOkforDelete fails, and its comment even calls out that it differs from the other two. Returning true for "nothing happened" makes the boolean useless as a success signal, so the fix is to make the early-exit in Insert and Update return false. Then the comments can state the consistent rule, and Delete's comment changes from "unlike" to "as with". I'm keeping the early-exit placement, so a rejected call still leaves the cache untouched.

Callers that treated true as "done" may now see false where they previously assumed success. Those call sites probably need a look to make sure they handle the false path sensibly rather than, say, showing an error they never used to. A test should feed data that fails each validation method and assert that Insert, Update and Delete all return false, and that the underlying Dal write is not invoked.